In the arrow-drawing code of the renderer factory, the local holding the normalised arrow direction is named absolutStartToAbsoluteEnd. The name is misspelled and misleading: the value is the normalised arrowDirection parameter, not a start-to-end vector. Readers of the perpendicular and arrow-point calculations misunderstand what it holds. Give it a name that says what it is, with no change in behaviour.

The method normalises arrowDirection into a local called absolutStartToAbsoluteEnd. It then uses that local in four places. It is crossed with Vector3.UnitZ to get the perpendicular used for the half-width of the head. It is scaled by 50f to get arrowLineEnd and the head base point. It is scaled by 70f to get the tip. The name suggests the value comes from start and end, but it does not. Start and end only feed mid; the direction comes solely from the parameter. The misspelled "absolut" adds to the confusion. I'll rename it to normalizedDirection, which states what the value is.

This is a rename of one local only. The arithmetic, the 50/70 offsets, the ±10 head width and the comments stay as they are. The comment about a zero direction normalising to NaN still holds, because the Normalize call itself is unchanged. I won't rename the other locals such as secondPointArrowPoint, to keep the change narrow. Since the variable is local, nothing outside the method depends on it. Existing tests, if any, should pass untouched. The useful case to keep pinned down is the one in the comment: direction (1,0) from mid (0,0) gives base (50,±10) and tip (70,0).